When a company has no stored setting for how loan amounts are summarized, the loans window falls back to an automatic style, so the totals line is not shown. A new company should show the line with the loan count and total amount by default.

Today, when LoanControl starts up, it reads the inline amounts option through PTent.oLoans.downloadParametro(Parametros.OpcionesEnLinea, ...). For a company that has never saved that parameter, the fallback is coreTypes.OpcionesEnLineaDeImportes.Automatico. That fallback probably keeps lnkDetallesDeImportes from showing the "N Préstamo por un total de ..." summary, so a fresh company gets no totals line. I am changing only the default passed to downloadParametro, to prestadoEnLinea. I am not touching how the option is rendered, because companies that already store a value should keep what they chose. Whether the Automatico branch itself behaves correctly still needs a separate look.

For the test, I load the PRESTAMOS9 fixture, which I expect has no stored option and two loans. I call readPrestamos while message boxes are suppressed with Mensajes. Then I assert that lnkDetallesDeImportes.Text starts with "2 Préstamo por un total de ". I check only the prefix so the test does not depend on how the amount is formatted.